In the scene world, animals carry a loot object, but nothing ever reveals it. When an animal such as the TRex dies, the player gets nothing to loot. A killed animal should show its body's loot, which the player can open to take the rewards from the animal's config.

Right now each animal gets a child object named after it plus "Loot", holding a LootObject. It starts inactive, and nothing turns it on later. It also has no collider. That means even if it were enabled, looking at it and tapping interact probably would not find it. Dying therefore leaves nothing behind. I'll add a BoxCollider to the loot child and size it at 4 on each axis, so its box encloses the animal's hit box and can be aimed at. I'll also attach an EntityDeathHandler to the animal, with its m_EnableOnDeath field pointing at the loot object. That reuses the existing death-handler path instead of wiring a special case into the animal's stats or AI. I still need to confirm that the handler enables the target on death and that the loot fills from the config's reward list.

A test should serve a config where the TRex has low maxHealth, so a single attack kills it. It should then look at TRexLoot, interact, and check that the first loot slot shows RawMeat with a stack of 6, the chance-1 entry in the TRex rewards.